When the client talks to a host over a direct connection instead of through the relay, it behaves differently from the relay path. The host is never asked for a frame rate. Data sent from host to client is never read. Of the host's commands, only pings and host requests get real handling: annotation messages, client info, hot swap and the other remote-desktop commands are passed on as unexpected messages. A direct session should behave like a relayed one, with the same frame-rate request, data delivery and command handling, so that features such as annotation work whichever way the client connects.

In the direct path, opening the write-command channel only starts the ping timer. The socket reader accepts four kinds of frame, each only when its stream is open: S2C commands, audio, and video frames under either video tag. Everything else is ignored, so a TLV_DATA_S2C frame is silently dropped. ReadCommand parses each command as a CommandMsg and treats a plugin-0 ping in a special way. It counts the ping in the benchmark statistics and forwards it only when its bandwidth is non-zero and under LOW_BANDWIDTH_THRESHOLD, tagged IRIS_ERROR_POOR_NETWORK. A plugin-0 streamer request sets SupportWin8Gesture or SmoothLogin from wparam. Every other message, annotation included, goes to ReportChannel as cctOpenReadCommand with IRIS_ERROR_UNEXPECTED_MESSAGE.

The relay path already does all of this properly. It sends a set-FPS command, reassembles data packets in its ProcessDataStream, and dispatches commands by plugin. The direct path just never got that logic. Writing a second copy of each piece here is the obvious option, but two copies would drift apart. Instead I move the shared pieces into the common base class. SendSetFPSCommandChannelMessage leaves the relay-side class for the base, and ProcessDataStream with its reassembly state (m_peekPacket, the 1460-byte m_buffer, m_offset) probably goes the same way. The command handlers, RemoteDesktopCommandHandler and presumably AnnotationCommandHandler, live there too. The one thing that differs between the two paths is where a finished result goes, so the base declares an abstract InvokeHandler and each path supplies its own.

In this class, InvokeHandler calls ReportChannel, choosing cctReadData for TLV_DATA_S2C and cctCmdData for anything else. ReadCommand now parses only the CommandMsgHdr. It sends plugin 0 to RemoteDesktopCommandHandler and plugin 16 to AnnotationCommandHandler; any other plugin is now dropped without a report. When the write-command channel opens, the client asks for 30 frames a second, using the channel's address, port and key, and then starts the ping. The reader gains a data branch that enqueues the payload into the stream buffer and calls ProcessDataStream with ssData.cmdItem, which that method uses for its IPPortParam in logging.

Some behaviour still needs checking. The old ping handling counted every ping in BenchmarkStatistics and reported only low bandwidth. I have to confirm that the shared remote-desktop handler keeps both behaviours, because the direct path's adaptive-bandwidth ping depends on the statistics. The streamer-request flags must also still get set. Commands used to reach ReportChannel as cctOpenReadCommand and will now arrive as cctCmdData, so the channel handlers' expectations need a look. ProcessDataStream is async void and its reassembly state sits in the class instance. If two data streams ever interleave, they would share one buffer, and I should check whether that can happen.

The reassembly rules stay as they are. A chunk that would push the buffer past its length is logged and dropped, and the offset resets. The first chunk's header gives the packet length. A packet is emitted once m_offset reaches that length, and a zero-length packet is skipped. Data only counts when the TLV_DATA_S2C stream is open; otherwise it falls through like before.

Tests should cover the following. Opening the write-command channel sends a plugin-0, type-2 command carrying 30 in both wparam and lparam before the ping starts. A data payload split over several frames arrives once, reassembled, as cctReadData. An oversized chunk is discarded without blocking the packets after it. A plugin-16 command reaches the annotation handler. A plugin-0 ping still updates the statistics and reports poor bandwidth the way the relay does, and an unknown plugin produces no report.